The generic UIA navigation code no longer lines up with the current cursor-type vocabulary. The navigation helpers still branch on the old UIA control-view and raw-element cursor values, while the cursor types in use are now the JAWS UIA cursor and the invisible UIA cursor. As a result, the code probably no longer builds, or those two cursors stop getting the scan-cursor tree walk they need. First-child, last-child, sibling and parent navigation should use the scan-cursor walker for those two cursors again, so that moving through the UIA tree behaves as it did before.

Each of the five navigation helpers, GetFirstChildElement, GetLastChildElement, GetNextSiblingElement, GetPreviousSiblingElement and GetParentElement, switches on m_cursorType. Today they group Ace_CursorTypes.Ace_CursorUIAControlView and Ace_CursorTypes.Ace_CursorRawElement into one case. That case uses m_scanCursorTreeWalker, if it is not null, with the matching ...BuildCache call and m_CacheRequest. The cursor enum has probably been reworked so that the two cursors now using that path are Ace_CursorJawsUIA and Ace_CursorInvisibleUIA. If the old members are gone, this file does not compile. If they still exist but are unused, the new cursors fall through to whatever other branch the switch has, and they walk the tree with the wrong walker.

The fix I want is the smallest one. I rename the case labels in all five helpers and leave the bodies as they are: the null check on m_scanCursorTreeWalker, the cached walker calls and m_CacheRequest. I could have added the new labels next to the old ones. But if the old members are really gone, that does not compile, and if they are still there, it keeps dead branches that suggest a mapping nobody means. Mapping the old values onto the new ones in one place before the switch would also work. It adds indirection for no gain, though, because the five helpers are the only places in this file that branch this way. All five must change together. If one is missed, navigation becomes lopsided, for example next-sibling using the scan walker while parent uses a different walker, and the cursor would wander.

One edge case is worth a thought. The GetParentElement branch returns straight from the scan walker and ignores direction, elementContainerStatus and ShouldUpdateContainers, and the child and sibling branches ignore their container arguments the same way. Renaming the labels does not change that, so the JAWS and invisible UIA cursors still skip container tracking just as the old cursors did. I need to confirm that is right for the invisible cursor in particular.

The same cleanup touches the collections code. It builds a RuntimeId property condition from UIAConstants.UIAPropertyID.RuntimeId, which probably no longer resolves or is being dropped. I will define the UIA RuntimeId property id, 30000, locally there, so the OR condition that keeps the current element among the search results still works. Other places that use the old cursor names or that constants class still need a search, such as the cursor setter, any switch on m_cursorType, and the scripts that pick a cursor.

For tests, I would set the cursor type to each of Ace_CursorJawsUIA and Ace_CursorInvisibleUIA on a small known UIA tree. Then I would check that first child, last child, next and previous sibling, and parent all return the elements the scan walker yields, with the cached properties filled in. A further test should show that when m_scanCursorTreeWalker is null, the helpers behave as before and do not throw.